After a stage is won, the battle stays alive under its result popup while the townhall's mana flies to the gauge. Its timer must not keep counting down during that time. The test for a won stage should check that the remaining time stays frozen after the win.

The won-stage test already checks that the finish event carries three stars, that the UIResult_Manager popup is active and that Stage_IDX moves to 2. It then runs 120 frames so that the townhall's mana can finish flying to the gauge while the battle sits under the popup. During those frames it only shows that nothing throws. Nothing checks that the battle really treats itself as over. A timer that keeps ticking under the popup could still lose the stage on time after it was won, or change what the result screen reports.

I want to pin that down in the test itself. I'll take the BattleModule_Timer out of battle.dicMoudle under BattleModule_Type.TIMER and read GetRemainTime once the win is asserted. After the 120 frames, the value must be exactly equal. An exact float comparison is the right check, because a stopped timer should not move at all. I'll widen the existing comment to say the timer is stopped.